The scene root no longer compiles against the reworked DeckOrganizeSceneParameter constructor. The two places that open the deck organize scene still pass the old argument names, once for deck selection and once for swapping a tapped unit. Both need to build the parameter with its current names, so the project builds again and both flows still reach the deck organize scene with the same data.

Today this scene root switches to Scenes.DeckOrganize from two places. One builds a DeckOrganizeSceneParameter with InnerSceneType.Select, passing the user's CurrentDeckID as deckIndex and the back action as onBackAction. The other builds a Swap parameter from currentDeckID, the tapped unit's DeckUnitModel.UnitID and the character controller's SlotID.Value, passed as tappedUnitIDOnDeckSelection and tappedSlotIndexOnDeckSelection. The constructor's named parameters have been renamed, so these named arguments no longer bind. The PvP footer call site is being moved to eventIds in the same way. The values themselves are correct, so I keep them and only switch to the new names: deckID, unitID, slotID and backButtonCallback. I use named arguments again rather than positional ones, because several of these are ints and a positional mix-up would compile silently.

The event portal scene root is picking up a ScenarioOpening.Controller using, so I add the same using here. That keeps the two roots aligned for the scenario opening work. I should check that the renamed parameters mean the same thing: deckID still takes an ID, not an index, and slotID still takes the slot value. A test should open both the select flow and the swap flow. It should confirm the parameter carries the right deck, unit and slot, and that the back button still runs backAction.